The Ecritures code in the general-accounting module has collected many `using` directives that no file actually relies on. Examples are `Administrations.Generales` and `Periodes.Dates` in the Ecritures list file. They clutter the headers, hide the real dependencies between namespaces, and set off analyser warnings. They should be cleared out without changing any behaviour.

In the Ecritures.Listes file, the header imports `Lanlavik.Compta.ComptaGenerale.Administrations.Generales` and `Lanlavik.Compta.ComptaGenerale.Periodes.Dates`. As far as I can tell, no type from either namespace is used in the body, so they are probably dead leftovers from earlier edits. The other namespaces it imports, such as Etalons, Periodes.Enumerations and Administrations.Enumerations, do appear to be used, so they stay. The same pattern runs through the sibling Ecritures, Strategies, SaisieEcritures and Rapprochements files, so I am cleaning all of them in one pass rather than leaving a half-tidy namespace.

Removing a `using` can only break compilation or change overload and extension-method resolution. It can change runtime behaviour only through that resolution. The risk is an extension method, or a type with an ambiguous name, that quietly resolves through one of these namespaces. A clean build with no new warnings or errors is the real check here. I also want the existing Ecritures tests to still pass, to confirm nothing resolves differently.